The build UI cache item still refers to the old names for the minimum local date constant and for the build configuration securable type. Those names have been renamed across the codebase, so this file no longer compiles. It should use the current names and behave as before.

The cache item's constructor sets LastUpdated to DateTimeConstants.MinDateTimeLocal, so the item reads as never updated until something stamps it. GetSecurableType returns SecurableType.BuildConfiguration. Elsewhere the shared names are being shortened. The repository fetch types become Project and Configuration, and the new LiteSecurable carries a SecurableType for permission checks. So the minimum date probably now lives on a class called Constants, and the configuration securable member is now just Configuration. Under the new names this file stops compiling.

I only switch the references. The meaning stays the same: the same minimum local time, and the same securable kind for permission checks. I keep the comment about the "never updated" start value. I should check that Constants resolves to the intended type through this file's usings and not to some other class with that name. A test should confirm that a new item still reports the minimum local time as LastUpdated and that GetSecurableType returns Configuration.